In the main 3D window, several toolbar controls look wired up but do nothing. The Difference and Intersection boolean buttons never reach the boolean-operation handler. Union does reach it, but nothing tells the handler which operation was requested. The four object-colour buttons ignore clicks. The group-criteria toggle is hooked to a separate, duplicate control instead of the one users see. A few other names also point at stray duplicate controls rather than the real ones. Every visible button and toggle should perform its action, and each logical control should exist only once.

The connection switch in the window's component-connect code assigns each named element by its connection id. Several of those assignments target the wrong thing. The group-criteria click handler, OnGroupCriteriaToggled, is attached to groupCriteriaCheckBox (id 1520). Meanwhile checkBox_GroupCriteria (id 1311), the toggle actually on screen, gets no handler. checkBox_NoAggregated and comboBox_Style are also separate fields with their own ids, even though they duplicate existing controls. btnUnion is the only boolean button connected to OnBooleanOperationClick, and it carries no Tag, so the shared handler has nothing to branch on. The colour buttons btnObjectCol00 to btnObjectCol03 are assigned but have no Click subscriptions.

I'll make the duplicate names thin aliases and drop their fields. groupCriteriaCheckBox will return checkBox_GroupCriteria, comboBox_Style will return drawStyleComboBox, and checkBox_NoAggregated will return btgButtonPriceExceptFromEstimation_Square. Existing code-behind that uses the old names keeps compiling and now acts on the real control. The switch cases for 1388, 1514 and 1520 stay as empty returns, so any markup that still emits those ids does not fall through or hit an invalid cast. I prefer this to deleting the cases outright. The toggle handler moves onto checkBox_GroupCriteria, which leaves exactly one subscription and no chance of it firing twice.

For the boolean buttons, each one gets a Tag taken from a shared string table: union on btnUnion, plus difference and intersection on the anonymous elements 1525 and 1526. All three route to OnBooleanOperationClick. Drawing the tags from one source means the handler compares against the same values, which probably avoids typos in hard-coded literals, though the handler's comparisons still need a look. btnObjectCol00 gets OnApplyColorClick, while 01 to 03 share OnApplySelectedObjectColorClick. I need to confirm both handlers exist in the code-behind with the right signature and that they work out the colour from the sender. Id 1527 needs a tab item field assigned, and I need to check that the markup ids 1525 to 1527 match these cases.

Tests should check three things. Clicking each boolean button reaches the handler with a distinct Tag. Toggling the visible group-criteria control invokes OnGroupCriteriaToggled exactly once. Each alias property returns the same instance as its target control. Clicking each colour button should also reach the expected colour handler.